The data-access classes store the result of each database command in variables named `test`, `num`, `num2`, `value` or `str`. These names say nothing about what they hold. Most of them hold the count of rows a command affected, and code checks that count against zero to decide whether to throw. When reading or reviewing these methods, you have to reconstruct what each variable means. The variables should be named for their meaning, such as a row count, a generated ID or a SQL string, so the intent is obvious at a glance. Behaviour must not change.

In this admin data class, every method that writes to tblAdmin passes a SQL string to `DoCmd` and keeps the return value in a local called `test`. The insert and the two mail-server updates throw an ArgumentException when `test==0`, with messages such as "Admin not created" and "Mail Server not set". `UpdateField` works differently. It sets `test` to 0, assigns the `DoCmd` result inside the try, and returns it. Its comment already says it returns the affected row count and that zero does not throw. So `test` always means "rows affected", but the name suggests a boolean or a scratch value.

Nothing is broken in the logic. The problem is readability. A reader has to look up what `DoCmd` returns to understand why zero is an error. I'll rename the local to `rows` everywhere in this file. That matches what the value is and what the existing comments describe. It also fits the short comparison style, `rows==0`, already used in the guards.

I'm choosing a plain rename over a helper that throws on zero rows, even though the repeated `if (x==0) throw` pattern invites one. A helper would change where exceptions come from and how they are logged and rethrown in each catch block. It also wouldn't fit `UpdateField`, which deliberately returns zero instead of throwing. A rename keeps every SQL string, message text and control-flow path exactly as it is. That makes it trivially reviewable across many files.

The same naming problem exists in the sibling data classes, so they change together. The alert class uses `test` for its inserts, its soft delete and its contact updates. The user and card classes use `num`/`num2` for row counts, `value` for the generated ID and `str` for the SQL text. There I'll use `rows`, `userID`/`cardID` and `sql`. In `getNextUserID` I'll use `nextID` and `storedID` for the max-from-table value and the value from `DALID`. Each new name has to be checked for clashes with parameters or fields already in scope. For example, `userID` is a parameter in the delete and `UpdateField` methods. It must only be introduced as a local where no such parameter exists. The remaining data classes probably need the same pass and still need a look.

Because nothing should change at runtime, testing means confirming that outcomes are unchanged rather than checking new behaviour. Existing tests, if any, should pass untouched. A useful check is that `UpdateField` still returns the affected row count and returns zero without throwing when no row matches. The insert and mail-server setters should still throw their original messages when `DoCmd` affects no rows. The project must also compile cleanly, which catches any missed reference to an old name.